The admin model-view statistics only show views that were written to the store directly. When a user actually configures a model, by creating a configuration or opening an existing one, nothing is recorded. The "views by models" and "views by users" pages therefore miss real configurator activity. Every configuration created or loaded through the configurator should count as a view of that model by the logged-in user, so the per-model user and view counts match real usage. A test should cover two users configuring two models, with one user also loading the other's configuration.

The statistics pages read model-view entries that the store keeps through `Store.LogModelView`. In the statistics tests these entries are all seeded by hand in the constructor, with calls such as `LogModelView(1, 10, 100, 1000, …, cacheHit: false)`. The arguments are probably user, model, version and configuration, followed by a duration and a cache-hit flag. The drill-down tests then check the aggregated rows. Nothing in the configurator path seems to write these entries, so a real user opening the configurator leaves no trace in the admin statistics. I need to confirm this in the server's `IConfiguratorApi` implementation before I change it.

The natural place to record a view is on the server, where `GetOrCreateConfiguration` and `LoadConfiguration` are handled. The server knows the authenticated user and can resolve the version to its model. It also knows whether the configuration was freshly built or came from a cache, which is what the `cacheHit` flag and the duration parameter are meant to capture. Logging from the client would be easier to bypass, and it would also count views the server never served. So I keep the logging next to the work the server already does.

Both entry points matter. Creating a configuration is an obvious view. Loading an existing one also counts, even when a different user created it, because the viewer is whoever is logged in at load time and not the configuration's owner. The user and model have to come from the current session and from the configuration's version, not from any stored owner. When a configuration comes back from an existing entry or a cache, I pass `cacheHit` and a zero or small duration. That keeps it consistent with how the seeded data models cache hits.

On the test side, the fixture already adds models 10 and 20 named "Table" and "Shelf". The store's default data probably already has models 1 and 2 with those same names, tied to versions 1 and 2 that the new test configures. Two rows named "Table" would make the existing assertions and `ClickLinkOfRow(page, "Table")` ambiguous. So I rename the fixture models to "Desk" and "Rack" and update the existing expectations to match. The existing drill-down results keep the same counts and change only the names.

The new test logs in as bob and gets or creates a configuration for version 1. It then logs in as admin, does the same for version 2, and loads bob's configuration while still logged in as admin. Switching users through `IAuthenticationService` with a log-out before each login makes sure the server sees the intended identity on every call. The expected result is "1|Table|2|2": two distinct users and two views, one from bob's create and one from admin's load. Version 2 should give "2|Shelf|1|1". The rows for the seeded model 10 are filtered out, and the remaining rows are sorted so the assertion does not depend on grid order.

What the test pins down is that a view is logged exactly once per create and once per load. It also checks that the viewer is the current user and that the model is resolved from the version. If `GetOrCreateConfiguration` ended up logging twice, for example once for get and once for create, the view count would exceed the number of calls. If `LoadConfiguration` attributed the view to the owner, the Table row would show one user instead of two.